When one call to save default request headers names the same header twice, for example as "Accept" and "accept ", two default rows are stored for it. Each header should keep exactly one default value, with the second name updating that row instead of adding another.

Right now upsertHeaders reads the existing defaults once with defHeadersDao.FetchAll() before the loop. For each incoming pair it resolves the HttpHeaderID through allHeaders[header.Key.Trim()] and checks the pre-loop rows for that ID. The comment claims duplicates cannot happen because dictionary keys are unique. That holds for the strings, but the lookup trims the key and probably ignores case, so distinct keys can map to one HttpHeaderID. Neither insert is visible to the other, and each adds a row.

The smallest fix keeps the snapshot up to date. I materialize it with ToList() and add each new DTO to the list after inserting it, so a later key with the same ID goes down the update branch. Re-fetching after every insert would also work but costs a query per header. The comment needs rewriting to match. A test should pass "Accept" and "accept " in one call and check that a single row remains.